The dropdown nodes in the Orchid Dynamo package are hard to read. Their local variables have short or misleading names, such as `index` for what is actually a paper size string, `sizeNames` for a sequence of PaperSize objects, and single letters like `d`, `f` and `c`. Some code is also redundant, such as an identity `Select(x => x)` and a `str ?? null` return. We want the names to say what each variable holds, and the redundant code tidied away, across these nodes. Node behaviour and outputs must stay exactly the same. This lowers the risk of mistakes when the nodes are maintained later.

In the paper size dropdown, the input helper takes the first element of the incoming data if it is a collection, or the data itself otherwise, and calls `ToString()` on it through a `str` variable. It then returns `str ?? null`, which is just `str`, so returning `o?.ToString()` directly gives the same result. In `PopulateItemsCore`, the PaperSizes collection is filtered with `OfType<PaperSize>()` and then passed through `Select(x => x)`. That projection does nothing, and the result is named `sizeNames` even though it holds PaperSize objects whose `.Name` is read later. I'll drop the projection and call the variable `paperSizes`. The `Any()` check, the NoTypesFound fallback and the ordering by Name all stay as they are.

In `BuildOutputAst` the variable `index` holds either a null node or a string node built from the selected item, which is the paper size name. The name `index` is misleading next to `SelectedIndex`, so I rename it `paperSize`. The control flow stays the same: it assigns the string node when the index is in range and the null node otherwise. I could collapse the two returns into one, but this pass only renames and removes redundancy, so I leave the structure as it is. `GetIndex(string index)` is a public static member and may have callers, so I don't touch it.

The same naming cleanup applies to the sibling nodes. The printer dropdown's `index` becomes `printer`. The PDF export settings node's `input` becomes `output`, and its `FamilyType` filter becomes `filter`. The project location, view, revision, workset and external-reference nodes lose `d`, `f`, `c`, `_document`, and `link` where they handle locations. No test needs new assertions. The existing node outputs for a populated list, an empty list and an out-of-range selection should come out unchanged.